The wizard page's view model misspells "writable" as "Writeble" in the public flag that controls whether writing can be enabled for a mounted image. It also misspells it in the backing field, in the saved-state copy, and in the change-notification name. The misspelling leaks into anything that binds to or reads this property. It makes the code harder to search and is easy to mistype when adding new bindings. I want the property and everything tied to it spelled correctly everywhere it is used. Behaviour should stay exactly as it is today.

The page view model keeps a private `_isEnabledWriteble` field behind a public `IsEnabledWriteble` property. Its setter returns early when the value is unchanged. Otherwise it stores the value and raises `OnPropertyChanged("IsEnabledWriteble")`. The flag is set to true when write mode 0 is picked in the `WriteModeItem` setter. It is cleared when the image file has the read-only attribute, and in that branch `IsReadOnly` is also set to true. `CanMoveToNextPage` shows the forced read-only notice only when `IsReadOnly && !IsEnabledWriteble`. The reset path sets the field straight to true. `SaveFieldStates` copies the property into the static `saved_isEnabledWriteble`, and the restore path writes it back.

Nothing is broken in behaviour. The only problem is the spelling, which is public. Anything binding to or reading this property has to repeat the typo, and a developer who writes the correct spelling gets a binding that never resolves. I want to fix the name at its source so the typo stops spreading.

I am renaming the field, the property, the static saved copy and the notification string together. I considered renaming only the public property and leaving the private field and `saved_` static alone, since those are internal. That would leave the file half-consistent and keep the typo searchable, so I am renaming all of them. I also considered switching the notification to `nameof(IsEnabledWritable)`, which would rule out this kind of drift. The other properties in this file appear to use string literals, though, so I am keeping the literal to stay consistent. The one thing that really matters is that the literal is exactly "IsEnabledWritable". If it is left as the old name, the setter changes the value but no binding hears about it. The UI would then quietly stop updating when a read-only image forces writing off.

Everything that uses the name by string will not be caught by the compiler. XAML bindings are the likely case: the control that toggles write mode probably binds `IsEnabled` to this property. If the path keeps the old spelling, WPF probably just logs a binding error and leaves the control enabled. A read-only image would then let the user pick the writable mode again. I need to search the whole solution for "Writeble" in views, styles, resources and any other view models or tests, not just C# references. The comments in this file that mention the property should be updated too.

No logic changes. The early return in the setter, the order in which `IsReadOnly` and the flag are set, the reset defaults and the save/restore pairing all stay as they are. The comment in the `WriteModeItem` setter still describes the same rule, that only forced read-only clears the flag, just with the new name.

A test should pin down a few things. Setting the property to a new value raises `PropertyChanged` with exactly "IsEnabledWritable", and setting the same value raises nothing. Loading an image whose file is read-only leaves `IsReadOnly` true and `IsEnabledWritable` false, so `CanMoveToNextPage` sets the forced-notice error text. Picking read-only mode by hand for a writable image does not set that error text. Finally, a save-then-restore round trip keeps the flag's value. If practical, a binding-level check on the view would catch a stale path that the compiler cannot see.